The string that goes in front of the level number on the game-over hi-score display is stored in a field called `Chn`. That name is unclear, and it says nothing about what the field holds. The same prefix appears under `Chn` in other scripts and under `Prefix_1` in one place. Readers cannot tell these are all the same thing: a label separator chosen by language. The name should describe its role, and it should match across the scripts that build these labels. The displayed text must stay exactly as it is now.

In RealGameOver there is a private string field, `Chn`. When the game-over panel is revealed, the code sets it to a single space if `ralmelor.Lang == 4`, and to ": " for every other language. It is then put in front of the level on `Hi-Score5` and `Hi-Score5_S`. Levels below 10 get a leading "0"; levels of 10 or more are printed as they are. Every use of the field is a separator between a label and a number, but the name does not say so. The comments next to it already call it a separator, so the name is what lags behind.

I am renaming it to `Separator`. LookLevel keeps its own `Chn` field and reuses it for the Day, Life and Enemy labels. The Greed-decrement code uses a local `Prefix_1`. All three will get the same name so a reader can see it is one concept. I could instead pull the language check into a shared helper on `ralmelor`, since the same if/else is repeated many times. That would change structure and behaviour paths, though, and this task is only about naming. So I am keeping the field private and the logic unchanged.

Nothing outside the class reads the field, because it is private. That makes the rename local to each file, but each use inside a file must be updated, or the project will not compile. A test, or a manual check, should confirm the displayed strings are unchanged. With Lang 4, level 7 should show " 07". With any other Lang, level 12 should show ": 12". The `_S` objects should match their primary text.